The scene manager ignores the scene it is given. Calling DestroyScene with a specific scene still puts away whatever scene is current, and loading a scene directly by name records a different scene as current. As a result, CheckNowScene can report the wrong scene and the wrong objects get hidden or destroyed. A named scene should be the one loaded, recorded and put away.

In DestroyScene the default check is inverted. When a caller passes a real scene, `_scene != SCENE_TYPE.MAX` overwrites it with mNowScene. The rest of the method then indexes mSceneObject with mNowScene anyway, so the argument has no effect either way. I need to flip the test to `== SCENE_TYPE.MAX`, so MAX still means "the current scene", and use `_scene` throughout: for the null check, for the CHALLENGE/STAGE_EDIT/EDIT_SELECT/RANKING destroy branch (including the null-out of the array slot), and for the SetActive(false) fallback. Fixing only the condition would not be enough, because the body would still ignore `_scene`. In the load path, the method ends with `mNowScene = mNextScene`. mNextScene is probably left over from a fade-driven transition, so a direct load records a stale scene. Assigning `_scene` fixes that. The Debug.Log line still prints mNextScene, and I'll leave it as is.

The test should load TITLE directly and assert that CheckNowScene(TITLE) is true. It should then call DestroyScene(CHALLENGE) while TITLE is current and check two things after a tick: the challenge clone is gone, and the title object is still active. That confirms the named scene is the one removed, not the current one. Other callers that pass an explicit scene and happened to rely on the old behaviour still need a look.